On this screen, the buttons for picking an operator, a machine and an implement each open a modal selection dialog that is never disposed after it closes. Every click leaves a form and its window resources waiting on the finalizer, and these builds up over a long session. Each dialog should be cleaned up as soon as it has been used, with no change to what the buttons do.

Right now btSelecionaOperador_Click creates an FSelecionaOperador, and the two machine/implement handlers create an FSelecionaItemDeImobilizado. All three then call ShowDialog and never dispose the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so the handles and controls stay alive until collection. The simplest fix is to make each local a using declaration. The object is disposed when the handler returns, and that covers both the early return when the result is not OK and the normal path. The form's selected value is still read before the method ends. A try/finally or an explicit Dispose call would do the same job but adds nesting for no gain. The operador form is built with an object initializer after the constructor call, and a using declaration accepts that as written.

The edge case I need to check is that nothing reads the dialog after the handler returns, for example a stored reference or a deferred callback. As far as I can tell the handlers only read the selection inline. The fuel filters (ConsomeCombustivel versus its negation) stay exactly as they are. A test could open each dialog through the handler, cancel it, and then assert that the form is disposed.